Liking or unliking a news item freezes the app until the server answers. On a slow or unreachable connection the whole screen locks up, and on some platforms this can make the app look hung. Also, if the like or unlike request fails or throws, the item seems to stay stuck in its busy state, so further taps on the like control may be ignored until the view is rebuilt. I want the like and unlike requests to run without blocking the UI. The item must always become tappable again once the request finishes, whether it succeeded or failed.

In `UpdateLikes`, both the like (POST) and unlike (DELETE) branches wrap `DataManager.api.CallApiAsync<bool>` in `Task.Run` and then read `result.Result.Result`. The first `.Result` blocks the calling thread, which is the UI thread because this is a tap handler. The existing comment even says so. `nlvi.Navigating` is reset to false only inside the success check. If the API returns false, or the call throws and we land in the catch that calls `DataManager.APIFaultMessage`, the flag stays set. The flag is probably raised earlier in this handler as a re-entrancy guard, and I still need to confirm that.

The direct fix is to make the handler `async void` and await the API call. That is acceptable here because it is an event handler, and the awaited call is already inside a try/catch, so faults do not escape into the void. The continuation resumes on the UI context, so setting `nlvi.Navigating` afterwards stays on the right thread. Awaiting also removes one layer of unwrapping, so the check becomes `result.Result`. I'm adding a `finally` that clears `Navigating` so that a false reply or an exception always releases the item. The reset inside the success branch becomes redundant but is harmless. I'm leaving the reflective walk from the sender to the grid, the image and the stack untouched. `ExecuteLikeItem` in the news view item uses the same blocking `Task.Run(...).Result` pattern with `Item1`, so I'm changing it the same way in the same pass.

One edge case: the await now yields, so a second tap can arrive while a request is in flight. The `Navigating` guard needs to cover that, which I should check. A test should pin down that `Navigating` is false after a successful call, after a false reply, and after a thrown exception, and that the fault message appears for the right endpoint.